The command-line entry point for the deployment tool is hard to read because its locals have cryptic names. The role passed with --as is held in a variable called as_. The recorded descriptor is called d. The argument array in the flag-lookup helper is called a. Anyone reviewing the verify, rebind or restore paths has to keep decoding what these hold. I want the file to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same output lines, same exit codes, same flag handling.

Right now the entry point takes the verb from index 1 of Environment.GetCommandLineArgs(). It reads the role from --as and falls back to "pelveza_migrator", storing the result in a local named as_. That local goes to DeploymentResolver.ResolveVerified in two verbs and to DeploymentRebind.ToDatabase in rebind. In the verify path, DeploymentResolver.ReadRecorded returns a tuple that is split into d and reason. d's Host, Port, Database and ClusterSystemIdentifier are printed. The Arg helper copies the command line into a and scans it for the flag name. None of this is wrong. The names just hide intent. The trailing underscore on as_ is probably only there because "as" is a C# keyword. A single letter for the descriptor makes its printout harder to follow.

My plan is a plain rename. as_ becomes role, since the value is the database role the tool acts as. d becomes descriptor, which matches the DESCRIPTOR line already printed. a becomes commandLine. I considered two other options. One was writing @as, which keeps the keyword spelling. The other was caching the args array once at the top of Main, since verb already calls GetCommandLineArgs twice. @as still says nothing about meaning. Caching the array changes structure rather than naming, so I am leaving both alone and keeping this to names only.

The care points are scope and exact conditions. The null check on the descriptor must become descriptor == null with the same early return of 1, after printing reason!. That path still relies on reason being set whenever no descriptor comes back, as the existing comment notes. In Arg, the loop bound must stay i < commandLine.Length - 1. That keeps the behaviour where a flag given last returns null instead of reading past the array. The comparison stays ordinal. The role default string and every Console.WriteLine format string must stay the same character for character, because callers may parse the tab-separated output. role must not clash with any other local in the switch arms. The answer and verified locals in verify and restore live in separate case blocks, so they are unaffected.

Nothing outside this file should need to change. These are locals, not members. Arg keeps its name and signature. Still, I should search the project for any other mention of as_ in comments or docs, in case something refers to it by name.

Tests, if any exist for this entry point, should pin down the behaviour the rename could disturb. With no --as, the role passed to the resolver and to rebind is still "pelveza_migrator". Arg returns null when the flag is the last argument and returns the next token otherwise. The verify verb prints the same HOST, PORT, DATABASE and RECORDED-CLUSTER lines. It returns 1 when no descriptor can be read. Rebind without --database still returns 1.